The search window lists the network devices that were found. Double-clicking a row should open a configuration dialog for that device, and the two row actions that look a device up by its ID should keep working. That dialog, and the helper that writes settings back to a device, work with the device type from the proxy service. The search window has to hold, look up and pass exactly that type. Then the object the user picks is the one that gets edited and sent. Today the window names the device type without saying which one it means.

Right now the Search form keeps the results of the most recent search in list_netdevice. It fills the list view from that list, putting the device ID in the first column. listFind walks the list and returns the first device whose F_DevId equals the given ID, or null. The double-click handler looks the device up by the first column's text, sets ipinfo.device and shows the dialog. Two other handlers take the ID of the first selected item and return early if the lookup gives null. Every one of these places names the type as a bare NetDevice.

The IPInfo dialog declares its device field as ProxyService.NetDevice. It hands that object to SerchDeviceHelp.SetNetDevice, so the search form must import BelreTra.ProxyService and deal in the same type. Once that namespace is in scope, a bare NetDevice probably becomes ambiguous or binds to some other type of that name. I could rename or drop the other type, but I don't know what else uses it; that still needs a look. The contained fix is to qualify the name as ProxyService.NetDevice everywhere in this form: the field, listFind's return type, both foreach loops and the three local variables. This matches how IPInfo spells it. I am not changing any lookup or display logic.

The dialog's load handler reads the device's fields straight away. I still need to check whether the code above the lookup in the double-click path stops a null device from reaching it, as the other two handlers do. A test should pin down three things. Double-clicking a row passes the very object held in list_netdevice to the dialog, so saved edits land on the search result. listFind returns null before any search has run and for an unknown ID. The list view shows F_DevId and F_TermId for each device after a search.